Exporting the active view to the hub puts family instances such as doors and windows in the wrong place. Their meshes come out in the family's own coordinates, so a door hosted in a wall shows up near the origin, unturned, instead of in its opening. Elements from linked models probably have the same problem. Every element in the exported scene should sit where it sits in Revit, with vertices in inches and normals facing the right way. Walls and floors should export exactly as they do today, and the hub model should match the project geometry.

Today the export context's polymesh handler takes each point from node.GetPoints(), scales it by InchesPerFoot and appends it to the current geometry's vertices. It copies node.GetNormals() straight into the normals. That is right for system families like walls and floors, whose meshes already arrive in project coordinates. The exporter hands instance and link meshes in their own coordinate systems, though, and signals the placement through OnInstanceBegin/OnLinkBegin with a transform. Nothing uses that transform, so a hosted door's triangles land wherever the family origin is.

I'll keep a stack of transforms seeded with Transform.Identity. On instance or link begin I push the top multiplied by the node's transform (parent first, then child), and on the matching end I pop. This composes nested instances and instances inside links, which a per-element lookup of the instance transform would not. That is why I follow the exporter's traversal rather than asking the element for its placement. Points go through OfPoint and normals through OfVector, so translation moves vertices but not normals. Elements outside any instance see only the identity, so walls and floors are unchanged. The remaining IExportContext callbacks (face, RPC, light) simply proceed or do nothing. The class summary should say that meshes are placed by the enclosing transforms.

The begin and end calls must stay balanced. If a pop is skipped, every later element is misplaced. Whether Guard-wrapped failures inside an instance could affect this still needs a look. The door also needs a family and type loaded from disk in the test. That depends on the family file being present on the test machine.

The export test should build the walls-and-floor project, then host a 36" x 84" single door in the wall whose start point has X of 20, placing it at (20, 10, 0). The category list should then read Doors, Floors, Walls, Walls. To catch a missing translation or rotation, I'll find the door's object by its UniqueId and check that its geometry has a vertex at (243, 102, 0) in inches. That vertex is the family corner (-1.5, -0.25, 0) turned with the wall and moved to the insertion point. Without the transform, that point would not appear.